When the store API answers with an HTTP error such as "Not Found", GetAppDetail throws the status description but never closes the error response. Each failed lookup leaves a connection held open, so repeated failures pile up connections. Each error response should release its connection.

Today the catch around the web request takes wex.Response as an HttpWebResponse and throws a new Exception carrying its StatusDescription. Nothing disposes that response, so the underlying connection stays checked out until the finalizer runs. After a few failures the service point's connection limit can be reached, and later calls may stall. The fix is to wrap the response in a using block and throw from inside it. The description is read before disposal, so the message stays the same. The rethrow of wex when there is no HttpWebResponse is left alone.

The test should keep asserting the "Not Found" message. It should then make five more failing GetAppDetail calls and check that fewer than five established TCP connections point at the port of the test proxy, read from WebRequest.DefaultWebProxy. The test therefore needs System.Net.NetworkInformation. It probably relies on the test setup installing a WebProxy as the default, and I still need to check that.